Code tables such as PaymentMethodType are always kept in migrations unless each caller passes an explicit exclusion. When a context uses them only as aliases of tables it does not own, migrations would try to create them. Such contexts should be able to opt out without having to state the exclusion for every table.

Today PaymentMethodTypeConfiguration.ApplyConfiguration calls Configure, then maps the entity to tableName or "PaymentMethodType". It passes excludeFromMigrations ?? false to ExcludeFromMigrations, so a null flag always keeps the table in migrations. A context that only aliases the code tables has to pass true explicitly for each one. The same pattern repeats in the sibling configurations (Batch, Country, PLUCode, Cashier, Register and others), some written with "?? default" and some with "?? false", all meaning false.

I'll add a trailing bool enableCodeTableAlias defaulting to false and use it as the fallback: excludeFromMigrations ?? enableCodeTableAlias. An explicit excludeFromMigrations still wins, and existing callers keep their behaviour because the new parameter defaults to false. The doc comment saying a null flag keeps the table in migrations will need updating, and so will the comments in the sibling files. Callers that should use the alias probably need to pass the new argument; I still need to check where they are. Tests should cover three cases: with no arguments the table is included; with the alias on and a null flag it is excluded; an explicit false overrides the alias.